The Facebook player helper cannot start its coroutine host, because Unity will not attach a plain MonoBehaviour to a GameObject, so the "@facebook" object ends up without a usable component. Separately, when a picture post fails, callers watching the action status never see it move to an error state. Both should work.

The static setup creates a "@facebook" GameObject, marks it DontDestroyOnLoad, and calls AddComponent<MonoBehaviour>(). MonoBehaviour is the base class rather than a concrete script, so Unity refuses to add it. m_coroutine is then probably left null, anything that uses it to start coroutines fails, and the `if (m_coroutine) return;` guard never stops repeated setup. The fix is a small concrete component with no body, nested as a private class inside Player, which gives Unity something it can instantiate. Nothing outside needs to know the type, because m_coroutine stays typed as MonoBehaviour. Unity usually wants a MonoBehaviour in a file of the same name, and a nested class may cause trouble with serialization. Since this one is only added at runtime, that is probably fine, but it is worth checking in the editor.

In the picture post callback's error branch, the code logs the error and calls status.SetError("error"), but it does not set the status itself. Observers that poll the status probably never see Error. I will call status.SetStatus(ActionStatus.Status.Error) before SetError so the state and the message agree. A test should check that the host component exists after setup, and that a failed post leaves the status at Error with the "error" message.